The zlib compression helper in the Pcl namespace has names that say nothing about what they do. Its feeding method is called NavigateClient, its finishing method is called OrderDrive, and its fields are called activeValues, activeGenerator and lastUri. Anyone reading the object-stream writer that uses it cannot tell that it compresses data into a target stream. The fix should rename these so the compressor's API and internals read plainly, without changing behaviour.

ZlibCompressor wraps a ZlibCodec built in compress mode at Level6 over a target stream. One method reads the source stream in chunks of up to 16384 bytes and writes each chunk to the codec until Read returns zero. The other method finishes the codec, closes it, and rewinds the target to position 0. The logic is fine. Only the names hide it. I'm renaming the three fields to target, buffer and codec, NavigateClient to Write, and OrderDrive to Finish. Finish mirrors the codec call it makes, so the pair reads like the stream API it wraps. I'm leaving the constructor's and Write's parameter name, activeValues, alone for now, though it is still unclear. Renaming it is optional and doesn't change behaviour.

Because these methods are internal, the callers have to move with them. The object-stream writer in the Core namespace calls NavigateClient twice, once for the header bytes and once for objectStreamData, and then OrderDrive. Those calls change to Write and Finish. Other Pcl classes reuse the same meaningless names: bit and matrix types use NavigateClient or OrderDrive for string dumps, becoming ToText, and a JPEG helper has a lastUri flag holding the CMYK result, becoming cmyk. I'm renaming those in the same pass so the old names don't mislead later readers. I still need to search the project for any remaining callers. No behaviour changes, so existing output tests comparing compressed object streams byte-for-byte should pass unchanged, and a successful build confirms every call site was updated.